When FRM prints a lot of output, the updater can hang. The background worker waits for FRM to exit before anything reads its redirected output, so FRM can stall writing to a full pipe and never finish. Both stdout and stderr should be drained while FRM runs, and their text should still reach the completion handler the same way as today.

Today FM_bkgd_worker_DoWork starts Str_process, stores the live StandardError and StandardOutput readers in std_output, and only then calls WaitForExit. Nothing reads the pipes while the child runs. If FRM writes more than the pipe buffer holds on either stream, it blocks on write, WaitForExit never returns, and the worker hangs. Close runs right after the wait, so readers that point at the process streams are probably not dependable by the time RunWorkerCompleted reads them through e.Result.

I want both streams fully read before WaitForExit. Reading them one after the other with two synchronous ReadToEnd calls would move the deadlock: while stdout is being read, a full stderr pipe would still block FRM. So I start ReadToEndAsync on StandardError, read StandardOutput synchronously on the worker thread, and then take the error task's Result. The consumer still expects StreamReader objects in std_output, so I wrap each string in a MemoryStream-backed StreamReader. I encode with Encoding.Unicode on both the write and the read side so the text round-trips unchanged. That keeps the std_output indices and whatever reads e.Result the same. The completion code probably needs a look to confirm it only reads these readers as text. A test should run a child that writes well past a pipe buffer to both streams. It should check that DoWork finishes and that the full text of each stream comes through, with stderr at index 0 and stdout at index 1.